The options-menu gallery test only covers moving between character cards and opening a character's event list. It never checks the event rows inside a character's gallery view. It should also confirm that a character's season events can be replayed from that view, both with the pad (Down then Return) and with a mouse click followed by the view button. It should confirm that only the chosen seasons end up marked as played. Without this, a broken season-event replay path would go unnoticed.

Right now the test reaches DraMenu, turns off FinalBUGWorldMode, and walks the card row with the arrow keys. It checks searchCharacterSpriteId after Enter and after a click on the first card. It then backs out through Escape and BackButton. The event view is only opened; nothing inside it is exercised. A character's season events probably only appear in the view once they are unlocked, so I first call EventGallerySaveData.AddAll, the same thing the debug row イベントギャラリー全解放 does. That unlocks everything without playing through the seasons.

Once the first card's view is open, I expect four rows: the friend event, then the first, second and third seasons. The pad starts on the first row, so DownArrow and Return should replay the second, which is the first season. A click on dataObjectPool(Clone)[2], then ViewButton, should replay the third, which is the second season. I address the view through the full Browser(Clone)/PageRoot path so the click lands on this view's pool. Doing both inputs in one run checks the keyboard path and the mouse path separately while needing only one setup.

The assertion I want pins down the exact pattern: first and second seasons played, third not, checked with EventManager.HasPlayedSeasonEvent for cards[0].SpriteId. The false on the third season is what catches a replay that marks every season or the wrong index. I am assuming each replay returns to the view quickly enough within the run frames. The Escape and back-button steps that follow stay unchanged, and they still need to close the view cleanly after a replay.